In the atomic reference property setters of this domain class, the local variables that hold the GUIDs of the old and new target are named `oldStid` and `newStid`. The name is unclear and does not say what the values are. They are plain `System.Guid` values passed to `RegisterObjectAsModifiedRef`. Readers have to stop and work out what a "stid" is.

The locals should carry names that say they are GUIDs, matching the cleanup being done in sibling classes. Behaviour must not change at all: the same values go to the same calls, in the same order, with the same exceptions.

Each of the three reference setters here (the one for `m_SlotRA`, the one for `m_AffixFormRA` and the one for `m_AffixMsaRA`) follows the same shape. If the new object equals the old one, it returns early. Otherwise it captures the old target's `Guid`, or `System.Guid.Empty` when there was none. It sets the new GUID to `Guid.Empty` and fills it in only when a non-null new object passes the deleted and uninitialized checks. It then stores the field and, unless `forDeleteObj` is set, calls `RegisterObjectAsModifiedRef` with the flid (5075001, 5075002, 5075003) and the two GUIDs. Last, it moves the incoming reference from the old target to the new one.

The problem is only naming. `oldStid` and `newStid` hold GUIDs, and nothing about "stid" tells a reader that. The meaning of the name is unclear to me as well. Elsewhere in the same cleanup, a sibling class's `m_TemplateRA` setter gets the same treatment. Misleading locals are also being fixed in other files: an `ICmObjectId` held in a variable called `hvo`, a unit-of-work service held in `suppressSave`, and a string value held in `ksValue`. I want this file to match, so that every reference setter reads the same way.

I'll rename the pair to `oldGuid` and `newGuid`. I considered names tied to the field, such as `oldSlotGuid`, but the setters are uniform and the variables are method-local, so a generic name keeps the three bodies identical. That makes divergence easy to spot. I'm not touching the flid literals, the exception messages or the comments. They are accurate already, and changing them would widen the edit beyond its purpose.

The edge cases are the ones the code already handles, and the rename must not disturb them. When `oldObj` is null, `oldGuid` is `Guid.Empty`. When `newObj` is null, `newGuid` stays `Guid.Empty` and the field is cleared. When a deleted or uninitialized object is passed, the throw happens before `newGuid` is assigned or the field is stored, and before anything is registered. In each setter, `newGuid` must be assigned only inside the non-null branch. The rename must cover every use, including the registration call, or the build breaks. That gives a useful guarantee: a missed occurrence cannot compile silently, because the old name would no longer exist. I'll also check that no other local in these methods already uses `oldGuid` or `newGuid`.

Nothing outside the file needs to change for this, since the names are local. The matching renames in the other generated domain files are part of the same sweep. If these classes are produced from a template, the template probably needs the same rename, or the next regeneration will bring `Stid` back. That still needs a look.

Existing tests should pass unchanged, since behaviour is identical. A test would pin down the following for each of the three properties:
- Setting a new target records an undoable change carrying the old and new GUIDs.
- Clearing the target records `Guid.Empty` as the new value.
- Setting the same object records nothing.
- The old target loses its incoming reference and the new one gains it.
- Assigning a deleted or unowned object throws the matching exception without changing the field.